When the device reports status code 1 but the country database it returns turns out to be empty, the firmware is not written automatically. The user is left waiting for a country choice that cannot be made. With no countries on offer, the firmware should be written right away.

Today FallBackDownloadFlag is set to 0 whenever StatusCode is 1, so the fallback download is skipped on the assumption that the user will pick a country from DB_Country. Inside the same StatusCode == 1 branch, though, DB_Country.Load can leave List empty. DBDownloadFlag then comes out false, but the fallback flag stays 0. Nothing triggers the write, and there is no country to select.

I'll default the flag to 1 and only clear it inside the branch, after loading, when DBDownloadFlag is true. Tying it to DBDownloadFlag keeps the two decisions consistent, which is better than adding another StatusCode test. Other status codes keep the value 1, as before. A test should cover three cases: status 1 with a non-empty list gives 0, status 1 with an empty list gives 1, and any other status gives 1. Whatever consumes FallBackDownloadFlag probably needs a quick check that it handles the status-1 case correctly.